Approving a waiting manufacturing document through the web request path does not go through the same posting flow as the interactive manufacturing web screen. The document state is taken from a user-built snapshot rather than from the stored document. Revaluation is never previewed. Preview warnings are not enforced against the client's confirmation. A save that still needs source review is reported as posted. Web approvals should apply the same preview, warning-confirmation and source-review rules as the web posting screen. When they do not pass, the document should stay awaiting approval with its existing journal id.

Today, inside RunAsWebUser, the approval builds a request with ManufacturingRequest(c, tx, user, target, 1, -1, Snapshot(user, "approve"), Nothing). It passes that request to VelratoManufacturingInvoicePosting.Approve along with confirm. A Nothing result sets skipped, and the caller then returns the "awaiting_approval" outcome with WEB_MANUFACTURING_REVIEW and target.QaidID. The snapshot here describes the user and action, not the document. No revaluation preview is computed, so nothing ties the approval to the costs the user actually saw.

I want the approval to follow the web posting sequence instead. First I build the request with a document snapshot from VelratoManufacturingWebPosting.DocumentSnapshot for target.DocumentID and target.SheetID, and I pass 0 where -1 used to go. It is unclear what that argument means, so I need to check ManufacturingRequest to be sure 0 is right there. Next I run Preview with the request's CostAsLastPurchase and store preview.Snapshot in RevaluationPreviewToken, which probably lets Save detect drift. If the preview has warnings and confirm is false, I do not call Save and the result stays Nothing. Otherwise Save posts. Reusing the Approve entry point would skip the preview step, so I am not extending it.

Save can succeed even when preview.NeedsSourceReview is true. In that case I still treat the document as skipped. qaidId, though, is set from any non-Nothing result, and the skipped return uses target.QaidID, so I need to confirm that is the intended journal id. The expected state stays 1, and the rejection code stays WEB_MANUFACTURING_REJECTED. Tests should cover four cases: warnings without confirm post nothing and return awaiting_approval; warnings with confirm post; a clean preview posts; and NeedsSourceReview returns the review outcome with the original QaidID.